Renaming a media file to its title goes wrong on systems whose directory separator is not a backslash. The new path is built by cutting the old path at the last backslash, so on Linux or macOS the renamed file goes to the wrong place. The rename should keep the file in its own directory on every platform.

When a media item is renamed to its title, the code builds desPath by taking media.Path up to and including the last '\\' and appending the new DisplayName. The comment says this mirrors the FileInfo.FullName that FileToBaseMedia stores. That full name uses the platform's separator, so on Unix-like systems there is no backslash. LastIndexOf then returns -1, the substring is empty, and desPath is just the bare file name. The rename then resolves against the current working directory, not the file's folder.

I'll cut at Path.DirectorySeparatorChar, which matches what FileInfo.FullName produces. Path.GetDirectoryName plus Path.Combine would also work, but keeping the substring form changes the least. The File.Exists guard against overwriting stays as it is. A test should rename a file in a nested folder and check that the result sits in that same folder, with an existing target still left untouched.